Once the build shop has opened, if another panel closes it (for example the leaderboard), tapping the shop title never opens it again. The shop stays shut for the rest of the session. Any close should leave the shop able to open again.

Show returns early whenever _isOpenShop is true, and that flag is set only when the show tween finishes. Close tweens the panel down to ClosePos but never clears the flag. So after the shop has opened once and a different UI action closes it, every later Show call hits the guard and does nothing. The comment says only that the guard applies once the shop has finished opening, with nothing about it ending when the shop hides or closes, and Close itself doesn't clear the flag yet. The hide path probably needs a look to see whether it clears the flag too.

The simplest fix is to reset _isOpenShop at the start of Close, before its tween runs. That way a Show arriving mid-close is allowed through, and the new show tween's completion sets the flag again. I'm not moving the reset into a tween callback, because that would block a reopen during the close animation. A test should open the shop, trigger ShowLeaderBoard, check the position is back at the closed value, then call TitleOnclick and expect the panel at 1400 again.